Node suggestions only work when the typed prefix is lower-case. Typing "Fr" in the Geo taxonomy should still offer France, Frankish Lands and Outre-France, just as "fr" does, because users do not think about case when they search. Separately, when an author saves a node whose rule does not parse, such as "madrid AND (", the save should still succeed. That node should then match nothing, and no earlier valid rule should keep matching. The service tests should hold both behaviours in place.

The suggestion test today sends matchBy=fr, so it passes even though the lookup compares the raw input against node names. The comment in the suggestion service says those names are stored lower-cased, so a mixed-case prefix probably finds nothing or drops the best matches. The service is being changed to lower-case matchBy before comparing, and its limit check now counts result and otherItems together. I am switching the query to "Fr" rather than adding a second request. The existing assertions on ordering and on the France entry coming first then prove case-insensitivity with no extra setup.

For rules, the authoring test adds Spain and gives it the rule "madrid", and Paris-and-Madrid then profiles to both France and Spain. Nothing yet covers a rule that fails to parse. I set "madrid AND (" in two places. Once is before any valid rule exists, to check that a broken rule on a fresh node matches nothing and does not make UpdateNode report failure. Once is after "madrid" has taken effect, which is the riskier case: if the stale compiled rule stays cached, Spain would still appear. In both cases the profile should contain only /Europe/France.

After the second broken-rule step I put "madrid" back on Spain. The later steps in the test, which rename the root to Europa and delete Spain, then run against the same state as before. I am not asserting on how the parse failure is reported, whether it is logged or swallowed. The test only pins down that the update succeeds and the node matches nothing. The parsing code still needs a look to confirm it degrades that way instead of throwing.